The display and report options in the project explorer are read through property names that describe page layout: page number position, title and footer font sizes, footer row count, grid lines, totals row index and the like. The values behind them are really unit and precision settings, such as angle format, bearing display, decimal places for coordinates and elevations, and report file name and type. This makes the explorer code very hard to read and easy to get wrong. Each setting should be reachable under a name that says what it controls. What users see and edit must not change.

In the COGO point editing handler, `angleFormat` is set from `(AngleFormat) displayOptions.PageNumberPosition`. The precision given to `PromptDistance` comes from `displayOptions.TitleFontSize` for Easting and Northing. It comes from `displayOptions.FooterFontSize` for Elevation, ScaleXY, ScaleZ and the marker and label rotations. When a row is refreshed, `SurfaceDescriber.FormatPointFields` gets `ShowGridLines`, `PageNumberPosition` cast to `AngleFormat`, and `PageNumberStart` cast to `AngleDisplayMode`. None of these names says what the value is. The report export code shows the real meaning. `"F" + TitleFontSize` and `"F" + FooterFontSize` become numeric format strings, so those two are decimal-place counts and not font sizes. The same holds across the explorer for `FooterRowCount`, `HeaderRowCount`, `BodyFontSize`, `IndentWidth`, `TotalsRowIndex` and `ReportTitle`.

The cause is only naming. The options type exposes its settings under labels that have nothing to do with their use. Every call site then has to carry a mental translation table, and a comment such as "TotalsRowIndex picks the output format" has to explain the bad name as well as the format mapping. I want each property named for what it holds: a world-coordinate precision, an elevation precision, an azimuth format, a bearing display type, whether the drawing's ambient units are used, an alignment station format, and the report file name, file type and page units. Then every call site should read those names.

Other routes come to mind. I could add clearer aliases beside the old properties, or add local variables in each handler. Both leave two names for one value and keep the confusing ones in use. A plain rename across the options type and every consumer is cleaner. The compiler will flag any call site I miss, because the old names stop existing.

The main rule is that behaviour must stay exactly as it is. Each new name has to map to the same stored value as the old one. Easting and Northing still use the world precision. Elevation, the two scale factors and both rotations still use the elevation precision. The angle round trip through `UnitConverter.ConvertAngle` and back must still use one `angleFormat` in both directions, or a stored rotation shifts by the unit ratio. I am keeping the precision used for scale factors and rotations as it is. Whether they should have their own precision is a separate question. I also need to check how the options are saved. If they are serialized by property name, renaming them could drop users' saved settings unless the stored keys are kept or mapped.

Other files need the same treatment. The pipe and structure traversals, block reference rows, alignment and profile description, and report export all pass these options to `SurfaceDescriber` and the report writers, and each needs the new names. The report path keeps its mapping of file type 1 to CSV, 2 to HTML, 3 to PDF and 4 to DOCX. It still multiplies margins by 2.54 when the page-units flag is nonzero. The comments there should use the new names. The options class and any settings dialog that binds to these properties probably need updating too.

A test should pin down the mapping. For a given options object, editing Easting or Northing should prompt with the world decimal places. Editing Elevation, the scale factors and the rotations should prompt with the elevation decimal places. A rotation shown in display units and stored back should come back unchanged. A refreshed point row should match one built when the list was first filled. Report export should still pick the same extension and format strings for each setting.